Saving a template through the service agent does not yet give the user ownership of that template. The set id that comes back on the template is not the plain string the ownership step expects, so that step cannot do its job. Templates should get a set id that RLUS keeps, can be looked up by that id, and are owned by the inserting user.

When a TEMPLATE item is handled, the agent calls SecurityProperties.SetOwner for "RLUS-Template" with the set id read as (string)item.Properties["setId"]. For a template, the setId property holds a GUID, not a string, so that cast probably fails at run time and the owner is never recorded. The slot factory also only knows a setId slot for the string type, mapped to slotGUID. So a setId of type GUID has no slot creator and probably never reaches RLUS. I will read the value out through ((GUID)...).Value, and register a plain slot creator for setId of type GUID next to the existing string one, which stays as it is.

The existing test covers insert and delete of a file. I will extend it. It should insert a Template under the user root, read its setId as a GUID, and check two things: that GetFileBySetId returns the same template id, and that GetOwner("RLUS-Template", "EIS", setId) equals context.UserID.extension.